With breakWhenClamped set, a joint breaks whenever any constraint row is clamped at a non-zero bound. That includes a motor hitting its own force limit. The joint should break only when the force or torque it is asked to carry reaches its configured maximum force or torque. A motor running at full power must not break it.

Compute walks the constraint rows, copying lambda, unclampedLambda and clamped for each. It returns ForceClamped for the first three lines and TorqueClamped otherwise, for the first row that is clamped with a non-zero lambda. Rows bounded by a motor's own maximum also clamp with non-zero lambda, so they trip the break the same way. The row's lo/hi values cannot tell the two cases apart. I will add a boolean to ODEJoint.Constraint that marks rows whose bounds come from the joint's maximumForce or maximumTorque. The limit code in the linear and angular axes sets it where it assigns fMaxIn as the bound. Compute then also requires that flag.

Whoever fills Constraint rows probably has to reset the flag so it does not carry over from a previous step. That still needs a look. Tests should pin down two cases: a joint whose motor saturates does not break, and one pushed past its maximum force or torque does.